Several constants in the ImageFormatCodec class are written as bare numeric casts into ImGear enum types, such as (ImGearErrorCodes)35. Nobody can tell which error code, color space or saving mode is meant without looking up the enum. I want them to read as named enum members, as the other codecs are doing, with no change in behavior.

Today InvalidParameterError, NullParameterError, ConversionFailedError, VectorPageColorSpaceId and RasterSavingMode are built from the raw values 2, 4, 35, 1 and 0. I plan to replace each cast with the enum member that carries the same underlying value: NOT_IMPLEMENTED_YET, INVALID_TYPE, INTERNAL_FAILURE, ImGearColorSpaceIDs.RGB and ImGearSavingModes.OVERWRITE. The sibling codecs already map 2 to NOT_IMPLEMENTED_YET and 1 to RGB, so those pairings are consistent. I still need to confirm 4, 35 and 0 against the enum definitions. The whole point is readability, so every value has to stay the same, because callers may compare the thrown codes.

Some member names don't match the constant names. For example, InvalidParameterError ends up holding NOT_IMPLEMENTED_YET. I will keep the existing constant names and values rather than pick a member that "sounds right", since that would change runtime behavior. FormatId (64) and RasterSavingFormat (14) stay as casts until I know which members they correspond to. A small test should check that each constant's integer value is unchanged.